Settings values and newsletter reward values are stored as strings with '.' as the decimal separator. On devices whose locale uses a comma, they parse wrongly or throw. Parsing should give the same number on every device, whatever the locale.

Today the setting's getter calls Convert.ChangeType(Value, PropertyType), and DoubleValue and FloatValue call double.Parse and float.Parse with no format provider. All of them fall back to the current culture, and the doc comment even says the decimal separator depends on the device locale. On a locale such as German, "1.5" is read with '.' as a group separator, so it becomes 15 or throws. The stored data is written with '.', so the culture has to be pinned when reading it, not inferred from the device. I pass CultureInfo.InvariantCulture to ChangeType and to both Parse calls, and I rewrite the comment to match.

IntValue, bool and Currency.Parse stay as they are. Currency.Parse probably needs its own look. The newsletter reward parsing needs the same treatment. For the TryParse call there, the overload with a culture also needs NumberStyles, so I give it Float plus AllowThousands to stay close to the default. A test should switch CurrentCulture to a comma locale and check that "1.5" comes back as 1.5 through DoubleValue, FloatValue and the typed getter.